In the fit data table, when raw and normalised data are both shown but the curve is fitted to the raw data, the headers no longer match the row cells. The raw average and raw %CV columns get headers even when the fit was to the replicates, although those cells are only produced for fits to the average. Meanwhile the normalised-average header is hidden for replicate fits, even though that cell is filled. The columns need to line up in both fit modes so the report reads correctly.

GetRawAndNormalisedHeaders always yields the raw, raw-average and raw-%CV headers, each gated only by its Include flag. When RawAndNormalisedButFitToRaw is set, the normalised-average header is gated on MantaFitResult.fittedToAverage. That gating is backwards compared with the rows. In fit-to-raw mode the raw average and %CV cells are those of the fit input, and those exist only when the fit was to the average. The normalised average is computed from the normalised data whether the fit was to the average or to the replicates. So with a replicate fit the table gets two raw summary headers with no cells under them and is missing the normalised-average header. Every column after that point is out of place.

I'll compute one flag, true when we are not in fit-to-raw mode or when fittedToAverage is set. The raw average and raw %CV headers get it ANDed onto their Include checks. The normalised-average header in the fit-to-raw branch becomes unconditional inside its IncludeNormalisedAverage block. I'm keeping the raw headers first and in the same order, so this still mirrors GetRawAndNormalised. The other mode is left as it was: there the flag is always true, so nothing changes for it. The alternative is to emit empty cells in the rows so they fit the existing headers. That would print blank columns with misleading titles, so I'd rather fix the headers.

I still need to check that GetRawAndNormalised really produces cells in exactly these conditions. In particular, it should skip the raw summary cells for a fit-to-raw replicate fit and always emit the normalised average. A test should build the table in fit-to-raw mode with fittedToAverage set and with it cleared, with all Include flags on. It should assert that the header count matches each row's cell count and that the header texts line up with the cell kinds. It should also confirm the non-fit-to-raw mode is unchanged.